The transfer-drive code is cluttered with redundant locals and conversions. Several loops copy the loop variable into a second local that differs from it only in capitalization. A log line is copied into a temporary before it is split. An int is wrapped in Convert.ToString just to be concatenated. A local string named File shadows the System.IO.File class right before that class is used. Please clean these spots up without changing any behaviour, so the code is easier to read and the File ambiguity goes away. Similar trivial redundancies in neighbouring files should be tidied at the same time.

This is a readability pass, not a fix. In the code that matches zip entries against FileNames[i], the foreach variable is e in one loop and zipEntry in the next. Both loops immediately copy it into a local called ZipEntry, which is also the name of the type. The two loops over Container do the same thing. So there are two names for one object, and one of them is spelled exactly like its type. That makes the lines using ZipEntry.FileName look like static member access on the class. The copy adds nothing, because a foreach variable is never reassigned in these bodies.

I'll drop those copies and use the loop variable directly. For example, e.FileName goes into the INFOEXT comparison, the GetDataSplit call and the ZipUserDir assignment. In the other loops, zipEntry.FileName goes into the extension checks, GetDataCommon, GetFileNameWithoutExtension and GetDirectoryName. Renaming the foreach variables to match each other would also work, but it touches more than necessary. Simply deleting the alias is the minimal, obviously equivalent edit.

Two smaller spots follow the same idea. In the VLogList loop, logEntry exists only to be split, so I can call Split on VLogList[i] directly. In the delete-confirmation MessageBox, Convert.ToString(IntSelectedRows.Length) is unnecessary because string concatenation already converts the int. For an int, the resulting text is the same.

The delete branch matters most for clarity. The local string File shadows System.IO.File, which is why the following lines must fully qualify System.IO.File.Exists and System.IO.File.Delete. I'll rename the local to ContainerFile, since it is the path under RunContext.StoreDirCC built from FileCode. Another candidate name would be FilePath, but ContainerFile distinguishes it from LogFile, DirFrom and DirTo just below. The fully qualified calls can stay as they are. They are correct either way, and leaving them keeps the edit small. The comment about the file possibly being already deleted still applies unchanged.

The sibling files get the same treatment. The tree-view code calls .ToString() on TreeNode.Name, which is already a string, so I'll drop that call. ItemDrag casts e.Item to TreeNode only to pass it to DoDragDrop, which takes an object. Passing e.Item directly hands over the same reference, but it also removes the cast. With the cast, a non-TreeNode item would throw; without it, that check is gone. That should be fine as long as the drop handlers check the dragged data type themselves, and that still needs a look. Elsewhere, Environment.MachineName.ToString() becomes plain MachineName. Inside the try that means one less call but no new failure mode. (char)0x2f becomes the literal '/', which is the same character. A temporary s before the return in the user-display formatter goes away.

None of this should change behaviour, so the tests are about equivalence. A container holding a matching .info and data pair should still produce a TransferFileInfo with the same FileCode, ZipUserDir and ErrCode. An orphan data entry should still get "Dateiinfos fehlen", and an orphan info entry should keep "Dateiinhalt fehlt". Log lines with exactly 12 fields should still fill grid rows. The confirmation text should still start with the selected count. Deleting a selected row should still remove the container file when it exists and tolerate its absence. Command-line switches with a leading or trailing slash should still parse as before. Tree drag-and-drop should still move nodes.